In browsers other than Internet Explorer, pages that use this custom control produce a script error when they load. The warehouse picker's toolbar frame in 盘点更新 is one such page. The window's onload handler has to run in every browser so the picker can still hand the chosen warehouse back.

RegisterEvent_WindowOnLoad currently emits a script block tagged for="window" event="onload" whose body is "return window_onload();". Only IE understands that form as an event binding. Other browsers ignore the for/event attributes and run the body immediately at top level. A bare return there is a syntax error, so window_onload is never hooked up and the page's script breaks.

I'll emit a plain script block that binds window_onload to the load event. It uses window.attachEvent where that exists and addEventListener otherwise, so old IE keeps working. Registration still goes through JSUtil_RegisterClientScriptBlock. The return value of window_onload will no longer be passed back; that probably doesn't matter for onload, but it's worth checking that no handler depends on it. window_onload must also be defined before load fires, which is the normal case. A test should open the 盘点更新 warehouse picker and assert that its toolbar frame no longer contains event="onload". It should then tick a warehouse and confirm it comes back into txtDepot.